The configuration and Modbus code is cluttered with casts that convert a value to the type it already has, plus throwaway allocations. Examples are `(int)` on the sensor range limits before they go into a TrackBar, `(byte)` on small literals in the request frame, and a new `Capteur_Interne` that is built and then immediately overwritten before serializing. This noise makes it harder to see where a conversion really narrows or changes a value. It also triggers redundant-cast warnings. Please remove it across the forms without changing any behaviour: the same bar positions, the same saved XML and the same bytes on the wire.

The range-reset blocks for inputs 1, 2 and 3 set `GammeMax` and `GammeMin` on `Capteur[n]`. They then push those values into the matching TrackBars through an explicit `(int)` cast. The cast only makes sense if the range fields need narrowing. Other code pulls the same fields into `TrBar137`, `TrBar237` and the rest, again with an `(int)` cast. I want all of these to become plain assignments. That only compiles if `GammeMin` and `GammeMax` are an integral type that converts implicitly to int, so that is a premise I'm relying on. If they ever became floating point, the compiler would reject the assignment rather than silently behave differently. I'll also check that the comment about truncation near `TrBar137` still describes what the code does.

The `CbTooBox03.SelectedIndex == 0` save path creates `tmp2` with `new Capteur_Interne()`. It then reassigns `tmp2 = Capteur[1]` and serializes `tmp2`. The first object is garbage the moment it is made. The assignment is a plain reference copy, or a value copy if the type happens to be a struct, and either way it serializes identically. Passing `Capteur[1]` straight to `objSerializer2.Serialize` produces the same single-object XML. The explanatory comment that mode 0 writes one object rather than an array still holds. The same allocate-then-overwrite pattern appears in the catalogue loops over `Jaldarex.ListCapteurs` elsewhere. Those loops collapse to a single declaration with the cast from the list, which is the one cast there that actually matters.

In the frame builder, `sbuffer[index++] = (byte)(0x03)` and its siblings cast constants that already fit in a byte. C# converts an in-range constant int to byte implicitly, so dropping the cast leaves the stored value unchanged. The `(int) index` passed to `GetCRC` is redundant because `GetCRC` takes an int size and `index` is probably already an int. Everything about the request stays put: the address byte from `CbTooBox00.Text`, function 0x03, start register 23, one register to read, and `Nbr_oct` of 2. The parse of `CbTooBox00.Text` with `Convert.ToByte` keeps its explicit conversion, because that one can fail and is meant to land in the catch.

I'm keeping the casts that really narrow. `(byte)Capteur[...].Type_Regul` and the `(byte)((data_16 >> 8) & 0xFF)` masking are examples. So is `(Int16)` on `Coef_Kp`, whose type I haven't confirmed as Int16. I only drop `(Int16)` where the source field is already Int16, such as `Temps_reponse`, `DelaisBuzzer` and `TempsBuzzer`. Of the same kind are `(ushort)0xFFFF` in `GetCRC` and `(short)(--nbDp)`. The latter becomes a plain decrement, which has the same effect on a short local. `/ (double)10` on a double array element also becomes `/ 10`, and it still performs floating-point division because the left operand is double.

I'm avoiding a broader refactor, for example introducing helpers for the repeated range-reset blocks. This pass should be purely mechanical, so that reviewers can confirm it changes nothing. Mixing structural changes in would hide the one thing that needs checking: whether each dropped cast was truly an identity conversion.

For testing, I'd pin three things. The first is that the bytes emitted for the register-23 read request, including both CRC bytes, match a captured reference frame. The second is that saving in mode 0 produces XML identical to the current output for a known `Capteur[1]`. The third is that after each range reset the TrackBar values equal the configured limits. That includes the negative minimums of -60 and -40, and also covers the ArgumentOutOfRangeException risk if bar limits don't span the range.